In the ePlay form, many menu items, buttons and search boxes do nothing when used. Ticking "Use ePlayer" or "Start full screen" neither changes the setting nor saves it. Clicking a search box leaves its placeholder text in place, and typing does not filter the movie grid. The random movie, subtitles folder, add title and unlock code items are also silent. The same is true of several controls on other parts of the form. Each of these controls should run its existing behaviour when the user clicks it or types in it, so that the form works as its menus suggest.

The handler bodies are already written. UseEPlayerToolStripMenuItem_Click sets UseEPL from the item's Checked state and calls SaveSettings. txtMovSearch_Click clears the "--> New Movies -->" placeholder and hides the filename and web address columns. txtMovSearch_TextChanged filters the grid when Start is False. RandomMovieToolStripMenuItem_Click calls RandomMovie. The problem is that none of these methods is connected to an event. Each is declared as a plain Private Sub with the usual sender and EventArgs parameters and has no Handles clause. Unless something else hooks them up at runtime, they never run. The symptoms match that: the code is correct but nothing triggers it.

The fix is to connect each method to its control's event with a Handles clause on the declaration. I could instead call AddHandler in ePlay_Load, but ePlay_Load itself uses Handles MyBase.Load. Keeping each connection on the method it drives means a reader can see what fires the code without searching elsewhere. The other partial files of ePlay have the same gap in FindDuplicates, TransparentMode, the column toggles, btnReg, btnLog, btnPost, BuildMovies and ClearAllColours. I will treat them the same way so the whole form follows one convention.

One name needs care. txtTVSearch_Click works on the control called txtTV, so it must be attached to txtTV.Click and not to a control named after the method. For every other handler, the control name follows from the method name, but I will still confirm each control exists on the form. Handles also requires each control field to be declared WithEvents. Designer-generated fields normally are, but this still needs a look. I also need to search the project for any AddHandler calls on these same events. If any exist, the handler would run twice, which could toggle state twice or call SaveSettings twice.

Once these handlers are live, timing matters. ePlay_Load sets the Checked state of UseEPlayerToolStripMenuItem, StartFullScreenToolStripMenuItem and TransparentModeToolStripMenuItem from saved settings. Setting Checked in code does not raise Click, so these assignments should not trigger an extra SaveSettings during startup. Load also writes the two placeholder texts while Start is True. That raises TextChanged on txtMovSearch, but the handler does nothing while Start is True, so no filtering happens before the grids are filled. Load sets Start back to False immediately afterwards. The first real click on the search box clears the placeholder. That raises TextChanged and filters with an empty search, which the handler's comment says matches every non-empty value. If the box text is not the placeholder, clicking it leaves the text unchanged. In btnTitAdd_Click, an empty cmbTitAdd leaves Await as it was.

Nothing in the handler bodies needs to change. The work is only in the declarations, spread across the partial class files. Because Handles binds at compile time, a misspelled control name will fail the build, which acts as a check on the control names.

A test should confirm that each wired control now produces its effect. Toggling "Use ePlayer" and "Start full screen" should update UseEPL and EPLful and write the settings file. Clicking txtMovSearch should clear the placeholder and uncheck IMDBURLToolStripMenuItem. Clicking txtTV should clear its placeholder. Typing in the movie search should filter the grid. The test should also confirm that opening the form does not filter, and that each handler fires exactly once per action.